The control-sample settings loader reads the medium (normal) concentrations through a constant whose name is about an XYZ position, while the low and elevated sections are read by their plain section names. The same constant also names the "Normal" linearity interval elsewhere, so the INI section, the database records and a position setting are tied to one value. Renaming or retuning that position value would quietly break the control-sample lookup and rename stored intervals. The INI section should be read as "Normal" directly, matching the other sections.

Today the loader reads CONTROLSAMPLE_LOW_* from the "Low" section and CONTROLSAMPLE_ELEVATED_* from the "Elevated" section by literal name. The six CONTROLSAMPLE_MEDIUM_* values (glucose via CLIA.GlucosemMName, then lactate, pyruvate, glycerol, glutamate, urea) instead take their section name from XYZPositionName_Normal. That constant is presumably "Normal" now, since the INI file and the linearity interval both depend on it, but I should confirm its value before relying on that. Its name suggests it belongs to the XYZ positioning code, so it is an odd thing for an INI section key to depend on.

The root issue is coupling. The same constant names the "Normal" linearity interval in AddLinearityInterval, AddReagentType, AddReagentTypeLinearityData, the calibrator and low-control constraint updates, and the detection-limit prompts. Glucose has the same kind of coupling through PRODUCTION_TEST_MAJOR_Glucose, which is handled in the other files. I could introduce a dedicated constant for the interval name, but the "PreClinical" interval, the "Low" and "Elevated" sections and the other analytes are all plain literals. Using "Normal" keeps this file consistent with its neighbours and with the sibling files, which switch to literals too. XYZPositionName_Normal stays available to whatever position code actually needs it.

The edge case is a mismatch. If XYZPositionName_Normal is not exactly "Normal", existing INI files would stop resolving the medium section, and existing databases would hold an interval under the old name. So I must check the constant's value and any shipped INI files. A test should load an INI with a [Normal] section and check that all six medium concentrations come through. It should also check that the database seeding still creates an interval named "Normal" that the reagent types and constraints can find.